The insert-citation dialog no longer compiles, because names it relies on have changed. The editor reports a refused citation place under a new name, and the Ui.Button parameter that marks the default button has been renamed. The dialog should build again and behave as before. A refused place keeps the dialog open with its reason, and Insert stays the default button.

In this dialog, Insert asks the editor where the citation may go by calling InsertCitationWhere with the tag and the page text. If the answer is CitationPlace.Rejected, the dialog stays open and shows the reason. Any other answer closes it. The Insert button is built with Ui.Button(..., primary: true). Across the UI, the flag that marks a default button is now called isDefault. Other dialogs are moving from both primary: and def: to isDefault:. The editor's enum member is now Refused, so both references here break the build.

The fix is rename-only. I compare against CitationPlace.Refused and pass isDefault: true. New Source… and Cancel pass their false positionally, so they need no change. I keep the footnote-style explanation as it is. A test should check two things: a refused place, such as a cursor inside a table under a footnote style, leaves the window open with the problem text showing, and Enter triggers Insert.